The notes "save" action on this view model does nothing useful yet. Saving should clear notes that are empty or only whitespace, leaving no stored note, and keep any real note exactly as typed. The button should be usable whenever some notes text exists, blank included.

Today the view model raises CanExecuteChanged on _saveNotesCommand whenever Notes changes, and offers a partial OnNotesChanged hook. Nothing yet decides when that command may run or what running it does. The command is probably wired to these handlers in another part of the class, which still needs a look. I'll add a can-execute check and an execute handler next to the Notes members. A blank note is not a real note, so saving should turn whitespace-only or empty text into null instead of storing it.

The code almost invites me to enable the command only for non-whitespace text. That would be wrong: blank text is exactly what saving is meant to clear, so the check is just Notes != null. I won't trim real notes either, because users' spacing should survive as typed. When Notes becomes null the command should refresh and disable itself, assuming the setter path raises CanExecuteChanged. Tests should cover these cases: null disables the command; "" and "   " enable it and become null once saved; and " text " stays unchanged.